The trace graph that works out the minimum and maximum of its two value tables still asks those tables for their row count and their values under the unclear names bcf and bcq. The two-dimensional vector type it reads from is now being filled out to match the row list type, using that type's count and value-reader naming. Left as it is, the graph no longer lines up with the table type and cannot build. The graph should read both tables through the new naming, with the same min/max results as before, so the trace graphs keep working.

The method in Acj takes the two tables, hep and heq, into hfj and hfk. If either one has no rows it clears FillData, although a comment notes that FillData is set back to true at the end. It then seeds hfl (the minimum) and hfm (the maximum) in slots 0 and 1 from each table's value at (0,0). After that it walks row indices up to the larger of the two row counts minus 1, and inside each row walks column indices. Slot 0 is fed from hfj and slot 1 from hfk, and each table is read only while both the row index and the column index fall inside it. All of the count and value reads on the tables go through bcf and bcq. Row fetches go through bco.

The two-dimensional vector type used to be empty. It is now becoming a real IRealVector2Dim: a list of RealList rows with AddRealVector, SetReal, GetCount, bco and GetValue. Its count and value readers follow RealList's names, so bcf and bcq no longer exist on it. That leaves the graph calling members that are gone. I want only the table-level calls renamed: bcf becomes GetCount and bcq becomes GetValue. bco keeps its name because the table type still provides it. The per-row _lRowX.GetCount and _lRowY.GetCount calls are already on RealList and stay as they are. I could add bcf and bcq aliases to the table type instead, but that would keep two names for one thing. Matching RealList means the whole trace code reads one way. The comment about the (0,0) reads on an empty table also names the old method, so it gets the new name too.

The edge cases depend on how the table type behaves past its end. With an empty table, the seed reads at (0,0) still run. The table's GetValue returns 0 when the row index is past the last row, so both slots are seeded with 0 and nothing throws. When one table is shorter, bco on that table returns null for the extra rows. The inner bounds stay safe because iEvalMax and iEvalNum only read the row count of a row that exists. They fall back to the other table's row, and the larger row count guarantees at least one of the two is in range. The per-slot guards check the row index before touching _lRowX or _lRowY, and the && stops there, so a null row is never asked for its count. A table with a single sample still gives min equal to max.

There is one thing I am not fixing here. If one table is empty and the other is not, the empty table's slot stays seeded at 0, which is not a real minimum or maximum of anything. That is current behaviour. Changing it is a separate decision from this rename, which should not change any results.

Other code also needs a look. The table type's header says the graphs acj and Ach both read it, so Ach probably makes the same bcf and bcq calls and needs the same renaming. Any other code that reads the table through the old names will also fail to build and has to be found.

A test should build two tables of different row counts, for example 3 and 5 rows, with rows of different lengths. It should check that slots 0 and 1 of hfl and hfm hold each table's own min and max, and that the shorter table is never read past its end. It should also cover a table with one sample, where min equals max, and an empty table, where the run finishes without throwing and the seeded slots read 0. Negative values are worth including, to show that the seeding does not clamp to 0 when data exists.